On devices whose locale uses a decimal comma (German, for example), round timing and enemy speeds come out wrong, or parsing fails outright, because decimal values from the game data are read using the device's culture. Numbers such as "2.5" must read the same on every device, so that rounds and enemies behave identically everywhere.

In GameManager, the round setup splits the round's time coefficient string into timecoefficient and calls float.Parse on each element with no culture. The first element scales roundDetailInfo.roundTime to give _roundTime. The second scales each wave entry's creation delay into enemyCreateTime. Under a culture like de-DE, "2.5" either throws or is read with the wrong meaning, because the dot is not that culture's decimal separator. The round length and wave spawn times then drift from what the data intends. The fix is to pass CultureInfo.InvariantCulture to both parses. The data is written with dots, so the invariant culture matches it, and the game's behaviour no longer depends on the device. The int.Parse calls stay as they are.

The same bug sits in other places that read decimals. The Data loader reads hpCoefficient and speedCoefficient. The normal and boss enemy info classes read move speeds. GameEnemy rewrites moveSpeed as a string, and it has to format that string invariantly too, or the next parse sees a comma. A test should switch CurrentCulture to de-DE, spawn a normal enemy and a boss, and check that the original speed reads as 2.5. It must also restore the old culture afterwards.